Several tests check the name of the attribute that a box's left list points to, and each one spells out the same multi-step lookup inline. That lookup goes from the box's L_細属性 array to the item's No属性, then to S_属性 and c属性名. The repetition makes the tests noisy and fragile. The tests should read that name in one clear step, and the assertions should stay the same.

In the edit tests and the startup tests, each check of a left-list attribute name does the same thing. It fetches the box from S_箱, casts its L_細属性 field to Array, and takes an element with GetValue. It reads No属性 from that item, looks it up in S_属性, and reads c属性名. One test even keeps a temporary b2 only for this and its nL check. If the internal shape changes, for example a renamed field, every copy has to be fixed. I'll put the lookup in one method on the ICATerRun harness. It takes a box number and an item index and returns the name, so each test becomes a single assertion. I keep the nL count check as it is, and I keep b2 wherever it is still used for cBox名 or lP.

The behaviour must not change. The helper keeps the same cast and the same index. An out-of-range index still throws from GetValue, just as the inline code does. In the startup tests I'll also pull out the repeated save-then-new sequence while I'm in there. No new test is needed. The existing assertions on "顧客名", "顧客番号" and "受注番号" should still pass, which confirms the refactor kept the meaning.